The app has no working local sign-in. Users of the active venue should be able to pick their tile and sign in with a PIN or password checked against that venue's own user list. Signing out must clear the same signed-in person that sign-in set. Otherwise the app can keep acting as a user who has already left.

Right now the service setup registers PersonService only as IAuthPerson. Nothing resolves the concrete PersonService, and nothing ties it to Artemis.Identity.IPersonService. Sign-in writes UserCredentials onto the object it gets as IAuthPerson, and sign-out goes through IPersonService. If those two resolve to different objects, sign-out clears a person nobody signed in. So I register PersonService once as a singleton and point both interfaces at that instance with factory lambdas. A second AddSingleton per interface would create two instances, so it won't do.

The rest of the sign-in path also needs to come from the container: ILocalAuthService as transient, since it opens the tenant database per call and holds no state, plus a singleton IAppSessionService. Shell builds its pages through the services, so SignInPage and SignInViewModel become transient and the page gets its view model by injection. The parameterless constructor passes null, and the page falls back to its AddTransient helper. A test should check that IAuthPerson and IPersonService resolve to the same object, and that SignInPage resolves with a SignInViewModel as its binding context.